The path to the Braledor shared parameters file is a fixed constant, so code that binds shared parameters always reads the installed file. Tests and other callers need to point at their own parameters file, e.g. a temporary one, before exercising the retrieve and binding flow.

Right now, every place in this service that needs a shared parameter definition sets application.SharedParametersFilename to Constants.BraledorParametersConfig. It then opens the file and looks up the definition by name in the first group. Because that value is a constant, nothing can redirect it. The new advanced retrieve tests write their own BraledorParameters.txt into a temp directory. They need these binding paths to read that file, not the installed one.

I'm turning the setting into a settable static, ParameterService.BraledorParametersConfig. The tests assign it and save the previous value, probably so they can restore it on dispose. In this file, all three SharedParametersFilename assignments have to switch to it. Other references to the old constant elsewhere still need a look. A static is shared process-wide, so tests that change it must not run in parallel. A test should check that definitions resolve from the temp file, such as "ZENVATRO Hardware Set".